Editor view-model interfaces for event data lookup and similar process nodes only extend IViewModel. Callers cannot treat them through the shared process-node and variable-originator contracts. DataTypes can also be replaced through the interface. They should expose their real shared role, and the collection should be read-only to callers.

Right now IEventDataLookupNodeEditorViewModel inherits only IViewModel. It declares UiEventVariable, IsAfter, DataTypes, and SelectedDataType. DataTypes has a public setter, which invites callers to swap the ObservableCollection<IComplexTypeDefinition> out from under a bound view. IDataLookupNodeEditorViewModel already exposes DataTypes as get-only, so this interface is inconsistent with its sibling. The concrete view model probably already fills the role of a process node that originates variables. Because the interface doesn't say so, any code that works generically over node editors has to reach for the concrete class or cast.

I'll have it inherit IProcessNodeViewModel and IVariableOriginatorNodeEditorViewModel, the same as the list lookup, event lookup, select options, and data lookup interfaces. I'll drop the DataTypes setter. I'm not adding new members on this interface; the bases supply the shared surface. I still need to check that EventDataLookupNodeEditorViewModel actually implements everything those base interfaces require. I also need to find any caller that assigns DataTypes through the interface, since that will stop compiling. A test should check that the view model can be used through both base interfaces and that DataTypes stays the same instance.